Medium names containing XML-special characters such as ampersands or angle brackets currently produce malformed scene XML. Exported names should be escaped consistently everywhere they are written, so that scenes load and every medium reference still matches its medium.

Right now this material writes its `internal_medium_name` as the raw `medium.name`. The comment above it says the link works only through that name and must be identical to what `medium.XML()` writes. A medium named something like "Glass & Water" breaks the document, because the bare ampersand is invalid XML. The material name already goes through `SerialisationUtils.serialiseStringXml`, so the natural fix is to escape the medium name the same way.

The catch is the coupling. If I escape the reference here but the medium's `<name>` stays raw, the two diverge, and once escaping is applied the reference no longer resolves. So the medium's own `XML()` must escape `name` with the same function. Every other material type that emits `internal_medium_name` needs the same treatment, and light names and family names in the lights export should be escaped too. I'll update the comment to say the two sides are escaped identically.

A test should export a medium and a material whose names contain `&`, `<` and `>`. It should check that the output parses as XML and that the parsed `internal_medium_name` equals the parsed medium `<name>`.